The IF rule parser chooses how to compare a property value by way of a condition type that is nested inside the workflow value-condition control. Code that only needs the comparison kind therefore has to go through a UI control. The comparison kind should be usable on its own. The mapping from condition words must stay exactly as it is.

Today the parser reads `parter.ifCondition` and maps it onto `UcWorkflowValueCondition.SelectSearchTextTypeEnum`. "EQUALS" (upper-cased) or a literal "=" gives `EqualsText`, "CONTAINS" gives `ContainsText`, "STARTSWITH" gives `StartsWithText`, and anything else falls back to `EqualsText`. The value-condition control is being rebuilt under the desktop Controls namespace. It now takes the enum from a domain namespace, so the nested type is no longer the one to reference. I point the parser at the standalone `SelectSearchTextTypeEnum`, whose members are `Equals`, `Contains` and `StartsWith`. I don't keep a nested alias, because that would leave two names for one concept.

The branches and the fallback stay as they are. Only the type and member names change, so the comments still hold. Other callers of the old nested names probably need the same rename. A member named `Equals` deserves a compile check against `object.Equals`. The control stores the condition as the member's number, so I still need to confirm that the new order matches the numbers already saved. A test should check that each word in mixed case and "=" map correctly, and that unknown text yields `Equals`.